After saving a catalog in the catalogs form, the list reloads and the view lands on whatever row happens to be focused, not on the catalog just saved. The user then has to hunt for it to check or keep editing. After a save, the saved catalog should be selected and displayed.

Today the save handler logs "Se ha guardado catálogo" with the name in `nuevo`, then calls `cargarCatalogos()`. That method rebinds `grvCatalogos.DataSource` from `cargarCatalogosCompleto()` and calls `mostrarCatalogo()`, which presumably shows the focused row. Nothing points focus at the saved catalog, so whichever row ends up focused after the rebind gets shown. My plan is an optional name argument on `cargarCatalogos`. After the rebind it walks `gvCatalogos` from 0 to `DataRowCount` and sets `FocusedRowHandle` on the row whose "nombre" cell matches. With the default empty string, other callers behave as before. I match by name because that is the value the handler already holds, and the sibling forms (ofertas, regímenes, comandas, referencias) get the same pattern, keyed on their own field.

If no row matches, focus stays where the rebind left it. If the match runs on display rows, a sorted or filtered view still works. A test should save a new catalog and a renamed one, then check that the focused row's "nombre" equals the saved name and that the detail panel shows it.